The preselection code that maps grid edges onto the preselection container indexes it with locals named x and y. Those names do not match what they hold: a row index derived from verticalIndex and a column index derived from horizontalIndex. Readers can easily swap them. The indices are correct and behaviour must stay the same, but the code should say plainly which value is the row and which is the column.

In both edge loops the code builds two indices into preselectionContainer. For one set of edges it uses verticalIndex + verticalIndex - 1 and 2 * horizontalIndex. For the other it uses 2 * verticalIndex and horizontalIndex + horizontalIndex - 1. The comment explains the scheme: edges sit at odd indices, nodes at even ones. The first index always comes from verticalIndex and the second from horizontalIndex, so it is a row and a column. Calling them x and y suggests the opposite, since x usually means horizontal. Someone reading preselectionContainer[x, y] could reasonably "fix" the order and break the lookup.

I am renaming them to row and column and changing nothing else. The arithmetic, the argument order, the null check and the exception message all stay as they are. Swapping the index order to fit the x/y names would be a real behaviour change, not a clarification. The resize command has the same problem with a variable called columnToRemove that is compared against row, so I am renaming it to rowToRemove too. Existing tests should pass unchanged, because the output is identical.